Sound Blaster reports the submit type of an answer backwards in its analytics. A learner's first answer in a round, given before any hint, is logged as "RetainActivity". "FirstTry" is reserved for the third hint level, where the learner has already been walked through the answer. Reporting therefore treats unaided answers as retained and guided answers as first tries, which misrepresents learner performance. An answer given before any hint, whether right or wrong, should be reported as "FirstTry", and anything after a hint should be "RetainActivity". The deletion and deletion-tutorial test expectations need to match this.

Today the Sound Blaster submit handler sets `fullCredit` to `WaLevel == 3`, and the comment above it says full credit is given only at the third hint level. `fullCredit` chooses between `SubmitEvent.EventType.FirstTry` and `RetainActivity`. A learner who answers before any hint therefore gets `RetainActivity`, and only the fully walked-through attempt is labelled `FirstTry`. That is the reverse of what the name means. The condition should be `WaLevel == 0`, meaning no hint has been given yet, and the comment needs rewriting to say so. I'm keeping the existing hint level as the signal rather than adding a separate per-round attempt counter. `WaLevel` already encodes "has the learner been helped", so a second counter would only risk drifting out of sync with it. I still need to confirm that `WaLevel` goes back to 0 at the start of each round; if it doesn't, later rounds would never report `FirstTry`.

The main edge case is a first submit that is wrong. In the deletion scenario the learner submits "p","i" in gameplay round 1 with no hint yet, so it should now be logged as `is_correct:false` with `FirstTry`. Whether a submit counts as a first try depends on hint state, not on whether it is correct. The following "i","n" answer comes after the `WAF_sb_those_sounds_dont_make_the_word` feedback. That feedback probably raises the hint level, so the answer should stay `RetainActivity`. This case tells me whether feedback really advances `WaLevel` before the next submit.

The tests have to follow. In the deletion test, the opening correct "a","t" submit and the wrong "p","i" submit switch to `FirstTry`, and the final "i","n" stays `RetainActivity`. The tutorial test needs the same treatment. The tutorial-round "c","a" answer becomes `FirstTry`, the wrong "p","i" becomes `FirstTry`, and the post-feedback "i","n" stays `RetainActivity`. The ordering checks around score, round name and feedback don't change.

These tests should pin down more than the labels. They should check the order in which the events appear in the log: round start, the first correct `FirstTry` submit, the score, the next round, the wrong `FirstTry` submit, then the feedback, then the `RetainActivity` correction. If the hint level is ever left non-zero at a round boundary, or reset before the feedback submit, one of the string matches or the ordering assertion will fail.